In the ask-ticket picker, typing a ticket number and then switching to the dispatch variance list (调拨差异单) does not filter it. Every variance ticket is listed regardless of the number typed. Searching by ticket number should narrow the variance list the same way it narrows the direct transfer asks, so users can find one variance quickly.

Right now the variance grid (reportGrid2) loads through StockUtils.Instance.DispatchVarianceLists(1, 1, "over", null, null, pageNum, pageSize, 10, null, null). The fifth argument, which probably carries the ticket number, is always null. Every refresh therefore asks for the same fixed filter and ignores txtTicketNo. The direct transfer query reads that box, so the two lists behave differently. The fix is to pass the trimmed text of txtTicketNo in that slot. The store id stays null, as it is today.

I read the text box before Task.Factory.StartNew rather than inside the lambda, because the lambda runs off the UI thread and should not touch the control. An empty box gives an empty string rather than null, and I still need to check that DispatchVarianceLists treats an empty string as "no filter". The test should seed two variances, CY1 and CY2, type "CY2", check chkV and uncheck chkDD, and assert that only CY2 is listed.